In CreateID, the three values that come back from the DDK key lookup sit in locals named key1, key2 and key3. The names say nothing about what each value is, so it is easy to pass them in the wrong order. I want names that say what each value holds, with no change in behaviour.

Right now CreateID calls cmProperty.ID.GetDDKKey with three out parameters, key1, key2 and key3. It then passes them in that same order, after the value type and UCIfID, to the PropertyValueId constructor. As far as I understand the DDK key, the three parts are the property's own key, its parent key and the logical device ID. The numbered names hide this, so a reader has to look up GetDDKKey to know which value is which.

I'll rename the locals to key, parentKey and logicalDeviceID and keep the argument order exactly as it is. The ramp-step check and the choice of propertyValueType stay untouched. Before I settle on the names, I still need to check the parameter names of GetDDKKey and of the PropertyValueId constructor to make sure they match this reading. Since this is only a rename, no caller has to change. Existing tests should pass as they are. A test that checks each field of the resulting PropertyValueId would catch it if the order ever gets mixed up.